Mesh text export writes a wrong number of normals. For each face corner the exporter should write exactly one normal, so the normal block lines up one-to-one with the positions and colours. Today a vertex can produce several normals or none. A revolved cylinder's seam vertices can emit more than one, and a sphere whose vertex normals were never computed emits none. Readers of the file then misalign the data, so each position needs exactly one normal.

Right now, for each index in a face, the exporter loops over vertex.OffsetCalculator.Normals and writes every normal whose angle to the face normal is strictly under polyface.EdgeAngle. A vertex shared by faces that lie within the edge angle of each other, such as a revolved cylinder with 24 sides, can pass more than one entry. A sphere with no normals worked out passes none. Either way the count of normals drifts from the count of positions. I will iterate NormalGroups, the vertex's smoothing groups, and write the first group within the angle, then break. That matches how the shaded mesh picks its normal. Writing all matches, or averaging them, would keep a count mismatch or differ from what is displayed. If the loop ends with entryIndex equal to NormalGroups.Count, meaning no group qualified or none exist yet, I write the face's own normal. The strict comparison stays, so a group at exactly EdgeAngle still falls through. I should confirm that NormalGroups is the right collection here and that nothing else reads Normals expecting the old output.

The test builds the revolve and the sphere, saves them, and counts the lines in each value block of the output. It compares the block opened by "28978" with those opened by "29390" and "29760". Each block runs up to the "22458" line, and the names of these markers are unclear. First it writes the two template files the exporter reads, "35180" and "35202", and it deletes them afterwards. The test should pin that the positions are non-zero and that both other blocks match them exactly.